The disk-health interop layer repeats checks that callers probably already guarantee, such as validating a drive letter and re-testing a handle before every DeviceIoControl call. Trim these duplicates so the thin wrappers stay thin and failures are reported in one place.

Right now VolumeDisks rejects anything that isn't a single letter before it builds the \\.\X: path. Ioctl zeroes returned and refuses null, invalid or closed handles before calling DeviceIoControl. Both repeat work done elsewhere. Ioctl is private, and its callers get handles from Open, which probably reports failure through its out error already. VolumeDisks probably receives letters from code that has already parsed them. Keeping these guards scattered makes it unclear which layer owns validation. I will remove them rather than add more checks.

There are edge cases to weigh. A null letter would now throw at ToUpperInvariant. A malformed letter would reach Open, and I expect that to fail cleanly, which matches the documented empty result for a volume that can't be asked. I still need to confirm what VolumeDisks does when Open fails. Dropping returned = 0 is fine for the compiler because the P/Invoke out parameter assigns it. A closed SafeFileHandle will throw during marshalling instead of returning false.

So I must check every caller of Ioctl and VolumeDisks for those inputs. Tests should pin down that VolumeDisks returns an empty array for an unopenable letter, and that callers never pass null.